Comments in this view model refer to locks by short names ("na", "nb", "ad") that no longer match the fields `_mutualExclusive`, `_saveSyncObj` and `_validityLock`. That makes the lock-ordering notes hard to check. The comments should use the real field names so readers can verify the ordering.

The write path takes `_saveSyncObj` while already holding `_mutualExclusive`. The comment there warns that any other path holding both must take them in the same order, but it calls them "nb" and "na". `ValidateUserInput` reads `Value` under `_mutualExclusive` and then calls `SetValueValidity` after releasing it. Its comment describes this with "na" and "ad". Nobody can audit a lock-ordering rule that names identifiers that don't exist, so I'm rewriting both comments to use `_mutualExclusive`, `_saveSyncObj` and `_validityLock`. I'm fairly sure "ad" means `_validityLock`, but I'll confirm that `SetValueValidity` really locks on that field before I commit the wording.

This is comment-only. Locking behaviour and ordering stay as they are, so no test is needed beyond the build still compiling. The same kind of stale short names appear in related view models: "s", "t", "y", "ah", "ak" and "ir" in comments and in member references. I'll clean those up alongside this so the terminology is consistent everywhere.